A weighted-multi duplicate rule finds too few duplicates. It is supposed to flag a record once the weights of its matching children reach the minimum threshold. Today, though, a candidate is only considered if it satisfies every child's filter. A record that reaches the threshold through some of the children never gets scored. That includes a record that qualifies only through a child with no filter of its own, such as a Not rule. Candidate selection should return every record that could possibly reach the threshold.

In the WeightedMulti rule, GetCandidateFilter builds one FilterExpression with LogicalOperator.And. It adds each child's candidate filter and skips children whose filter is null. The And is the root cause. With two ExactMatch children of weight 10 and a threshold of 10, matching on only lastname or only firstname should be enough, but the query demands both. So the scoring step never sees records that would qualify. Switching the root to Or makes the candidate set a superset of anything that can score, and the threshold is still applied afterwards.

Or alone is not enough. A child such as Not returns no filter. Under And, skipping it was harmless, but under Or it means a record that qualifies only through the Not child is never fetched. For any child with positive weight and a null filter, I add an always-true filter. That probably belongs in DeDupeRuleHelpers, built from the metadata cache and the target entity, and I need to check whether such a helper already exists. A child with zero or negative weight and no filter cannot help reach the threshold, so it is still left out. A child that does return a filter is added whatever its weight, which only widens the Or. The collection of child columns stays as it is.

The tests should pin both cases down. The first has two positive ExactMatch children, where either one alone meets the threshold. The second is an ExactMatch plus a Not child, where the Not's weight alone meets the threshold. The existing negative-weight Not case and the NoConflict case should keep their expected duplicates.